The convertibles source file carries using directives for namespaces it no longer references: Reliability.Scripts, Assets, Core.Logging and Tutorials.Scripts. They clutter the header, trigger IDE warnings and hide its real dependencies. Remove them without changing behaviour.

This file in the Items.Products.Convertibles namespace imports GalsaNia.Quatatia.Modules.Reliability.Scripts, GalsaNia.Quatatia.Modules.Assets, GalsaNia.Core.Logging and GalsaNia.Quatatia.Modules.Tutorials.Scripts. None of them is probably used any more. They likely stayed behind after earlier refactors, and they make the file look coupled to reliability, tutorial and logging code. This cleanup is part of a wider pass that trims stale usings across many files. A few of those files also gain a using for GalsaNia.Quatatia.Services where it is actually needed.

I'm only dropping directives, not reorganising or sorting the others, to keep the change small and easy to review. One risk is an extension method or a type that resolves only through one of these namespaces, such as a logging helper. Before removing each one I need to check that it has no remaining references. A full compile of the project is the real test. There is no runtime behaviour to check, since usings don't affect what the code does.